Downloading a plan's Linux command output for one device has no test. When a device has no output file, the 400 error reply probably still carries the download's attachment and CSV headers, so clients may treat the error as a file. The download should be named after the plan id and serial number, hold the device's output, and fail cleanly with the export error key.

In the controller's export path, the code sets Content-Disposition to an attachment and Content-Type to application/csv before it reads the file with File.ReadAllBytes. If the file is missing, the read throws after those headers are already on the response. The catch then builds the error, probably a 400 with the EXPORT_LINUX_COMMAND_TXT_ERROR key, and it likely goes out still marked as a CSV attachment. I'll build the FileContentResult first, so a failed read leaves the response headers untouched. Catching a missing file separately would be more code and would not help with other read failures.

The test needs no SSH device. I'll create the linuxCommand_<planId> folder under Setting.loadPlanPath and write the output through ExportCSV.WriteToTxt, the way LinuxCommandUCO writes it after a run. It should check three things: the download's file name is <planId>_<serial>.txt, the body is the written text, and asking for a serial number with no output gives a 400 with that error key. Because the program's steps block pool threads beside the test host's own, I'll raise the minimum thread count in ProgramFactory so device logins don't wait past their timeout.